When a remote database's server address has a host name that DNS cannot resolve, the app fails with an exception. It should treat an unknown host as one with no addresses and carry on. Callers that build a remote instance's connection strings should then still return the configured server address instead of crashing.

HostIpByName returns the parsed address directly when given an IP. Otherwise it calls Dns.GetHostAddresses and filters the result to IPv4 addresses, dropping anything starting with "127." or "169." and keeping at most count. An unknown name makes Dns.GetHostAddresses throw a SocketException. That exception probably travels up through whatever builds connection strings for a client-mode instance, such as AppInstance.GetAllConnectionStrings. A misspelled or offline server then breaks that whole path.

My fix is to catch SocketException around the lookup only and return an empty sequence. "No addresses" is what an unresolvable name means, and callers already have to cope with the filter leaving nothing. I won't catch broader exceptions, because an argument error from a null or bad host should still surface. I'll update the summary to say that an unknown name yields none. A test should set up a client instance whose server is an unresolvable .invalid host. It should assert that GetAllConnectionStrings returns just the configured address.